The card-moving loop in the legacy solitaire code uses a variable named `II`, and its spacing is inconsistent (`II=` and `(PlayingCard )`). The meaning of the variable isn't clear when reading it. Rename it to something descriptive and tidy the formatting without changing how cards are moved between stacks.

The method moves this card, and every card above it, from Stack to NewStack. It does this in two do-while loops that share a local called `II`. The first loop takes cards off the top of Stack with GetTopCard and pushes each one onto vStack, stopping once the card it took is this card. The second loop pops from vStack and calls AddTopCard on NewStack until vStack is empty, so the original order comes back. The name `II` gives no hint that it is the card being moved, and the spacing around the assignment and the cast is inconsistent. I'll rename it to `card`, which matches the renames happening in the other files, and normalize the spacing.

This is purely a rename with no change in behavior. The comparison against `this`, the loop conditions, and the cast stay as they are. I'll keep the variable declared outside the loops rather than scoping one inside each loop body, because the first loop's while condition reads it. The existing comment about the ordering still holds. A test moving K, Q, J should confirm that J is still the top card on NewStack.